Checkstatus in Meleeclick misbehaves in two ways. When UIcontrol.Mee is missing it throws a null reference instead of skipping the update. It can also re-run the first-hit setup while a melee is already underway. Both should stop, so melee bonuses and combo state stay consistent.

When Hitcount is 1, Checkstatus sets up the melee combo: Clickcount becomes 3, the yellows are refreshed, and Extrabonus grows. It also copies Meleepage.Meleecountselected into UIcontrol.Mee. Meleetypeattack is guarded by a null check on UIcontrol.Mee, but the very next assignment, InitialMeleetypeattack, sits outside that guard. So when Mee is null the guard does nothing useful and the method throws. The fix is to put both assignments inside the same guard rather than add a second check. That way the two fields always update together or not at all.

The branch also ignores Ismeleenow. That flag probably means a melee is already in progress. If Hitcount reads 1 again during that time, the setup probably re-fires, resetting Clickcount and paying the bonus again. I'll require !Ismeleenow in the branch condition. Tests should pin down that a call with a null Mee doesn't throw, and that a call during an active melee leaves Extrabonus and Clickcount unchanged.